The reward-loading code in NDataManager no longer compiles against the current enum definitions. Every reward kind it parses (base items, chances, item chances, item selections and amount infos) is checked against NRewardObtainPath.NONE before being added. The project now uses NRewardWay for obtain paths, with None as its empty value. Update these checks so the reward tables load again. The rule must stay the same: entries with a missing or unrecognised obtainPath are discarded.

Each reward parser in this file fills in m_RewardObtain from the entry's obtainPath. It then calls AddReward only when that value is not the empty marker. Right now the marker is NRewardObtainPath.NONE. Other code already treats NRewardWay as the obtain-path type: the adventure dialog calls GetReward with an array of NRewardWay. So the field is probably typed NRewardWay now, and these comparisons break the build. The same naming cleanup shows up elsewhere, with NONE values becoming None on TierGroup and WealthType, and BuffType.BT_NONE becoming NBuffType.None.

The fix is to compare against NRewardWay.None in all five places. That covers the loops for rewardBaseItem, chance, item chance and item select, plus the per-entry amount-info loader. I am not adding a compatibility alias or casting through int. Either would hide the type change, and the rest of the codebase is moving to the new names directly. I still need to check that the switch statements which assign m_RewardObtain leave it at NRewardWay.None when a path is missing or unrecognised. If the default value were some other member, the drop rule would quietly stop working. A test should load a table with one valid obtainPath, one missing and one unknown, and confirm that only the valid entry reaches RewardData.